Importing e-mail dispatch parameters from XML fails when a row under AnsprechpersonAuswahl or the attachments (Ereignisanhang) has no Loid. This happens with hand-written or externally produced XML. The whole import aborts on such a row. A row without a Loid should count as a new entry, or for attachments it should still be matched by name. A Loid that is present but malformed should still be rejected as before.

Today both row loops read rowLoid with GetChildNodeValue("Loid") and pass it straight to Guid.Parse inside the CompositionByValue lookup. If the node is missing or empty, Guid.Parse throws before the null-coalescing fallbacks are ever reached. So the existing "create new" path, and for attachments the "match by Bezeichnung" path, are unreachable for exactly the rows that need them. I assume GetChildNodeValue returns null or empty for a missing node, which is why I guard with string.IsNullOrEmpty.

The smallest fix is to skip the Loid lookup when rowLoid is null or empty and let the expression produce null, so the ?? chain continues unchanged. I'm keeping Guid.Parse rather than switching to TryParse. A malformed Loid is more likely a data error worth surfacing than something to silently turn into a new row. I'm also updating the comment above the AnsprechpersonAuswahl block to say so.

For attachments, a Loid-less row now falls through to the Bezeichnung match. That fits the documented intent of reusing an attachment with the same name. A whitespace-only Loid still throws, which I accept.

Tests should cover three cases. A Loid-less AnsprechpersonAuswahl row creates a new composition. A Loid-less attachment row reuses an existing attachment with the same Bezeichnung, or creates one if none exists. A garbage Loid still throws.